On the module layout screen (S0104), only free modules can be opened for editing today. Item list, category link, page link, profile and slideshow modules have their own setting screens (P0112, P0113, P0114, P0117, P0120), but the layout screen cannot decide which of them belongs to a given module. It also cannot show that module's name. Users should be able to open the right settings screen for any module straight from the layout, with its name shown. A module that has no settings rows at all should open nothing.

The data-access class behind S0104 builds its queries on SITE_ID and MODULE_ID. Elsewhere it can fetch the module list, but it has nothing that says which kind of settings a module carries. For a non-free module, the type stored in DT_MODULE probably isn't enough to choose the screen. What decides which screen applies is which settings table actually holds rows for that module: DT_MODULE_ITEM_LIST, DT_MODULE_CATEGORY_LINK, DT_MODULE_PAGE_LINK, DT_MODULE_PROFILE or DT_MODULE_SLIDESHOW. So the lookup has to probe those tables.

I'll keep the five table names in a private static array and loop over it. For each table I run a COUNT(*) filtered on site and module, and return the first table whose count is above zero, or an empty string if none has a row. The table name goes into the SQL by concatenation, which is fine here because it only ever comes from that fixed array. Site and module stay as OLE DB parameters, and module_id arrives as a string, so I convert it with Convert.ToInt32. Checking the array in order means that if a module somehow had rows in two tables, the earlier one wins. That is deterministic, and I'm willing to accept it.

I'll also add a simple name lookup that reads MODULE_NAME from DT_MODULE and passes the result through AdvanceUtil.ConvString. If no row matches, the caller gets an empty string rather than a null or DBNull.

The logic layer's CreateModuleSettingForm will handle free modules ("F") by returning P0111 without querying. For everything else it switches on the table name to pick the form, and returns null on the empty-string case, so the caller has to handle null. GetModuleName wraps the name lookup and passes AdvanceProperties.SiteId. Tests should cover three things: a module with rows in each table resolves to that table's form, a module with no settings rows yields null, and the name lookup returns the stored MODULE_NAME.